The project data no longer stores where each folder and cabinet sits on the worksheet; that layout now lives in the active workbook's range names. Code that needs to know which cabinet a given row belongs to, that writes a folder's and its cabinets' prices back into the project tree data, or that totals a cabinet's assembly fee has nothing current to rely on. The aim is to restore these three abilities on top of the workbook-based layout, so that pricing and fee calculation stay correct for both new workbooks and older workbooks that have been upgraded.

Row layout (table, data and reserve ranges) used to be kept in T_ProjectTreeEx and T_ProjectEx inside the dataset. The new layout columns on T_ProjectEx default to 0 and "", and the upgrade routine turns old row numbers into range names. Anything that reads row positions from the dataset would now get zeros. The source of truth is the workbook's names, which SCMData.GetSCMDATA() exposes as Folders, each holding Cabinets with Table_Start, Data_Start, Data_End, Table_End, Reserve_Start and Reserve_End.

To find the cabinet for a row, I go through SCMData and not the dataset. If SCMData is null or the folder id is not in Folders, I return null. Otherwise I check each cabinet of that folder with inclusive bounds, Table_Start through Table_End, and build a ProjectTreeExDTO from the cabinet's positions with an empty number cell. I keep the DataSet parameter so the signature is unchanged. It is unused now, and I still need to check the callers. A row that falls outside every cabinet's table range returns null, so callers must handle that case.

To write prices back, I resolve the sheet's SCM id and the workbook's dataset. If the id is empty, the dataset is missing, or it has no T_ProjectTree, I return without doing anything. I take the prices from GetFolderCabinetPrice for the workbook, then update F_Price from element 0 and F_Price2 (cost) from element 1, but only on the folder row itself and its direct children, selected by F_ProjectTree_ID or F_ParentID. Rows with no entry in the price map stay as they are.

The fee is the sum of the feePriceColumn cells over the cabinet's data rows, F_Data_Start through F_Data_End. Empty cells and cells whose Value2 does not parse as a double are skipped rather than treated as errors. Tests should check rows on exactly Table_Start and Table_End, a row outside every cabinet, an unknown folder, fee totals with blank and text cells, and that the price update touches only the folder and its direct children.